The test templates for the debug console and the social friend row don't match the game. The console's log, error and warning counts sit in their own panel, but the real console keeps them in the log panel and updates them only while that panel shows. The friend row's invite button text is never localized. Tests that check the console counts or the invite label need the real layout and text.

ConsolePrefab builds a log panel holding ContentGrid and a separate "CountsPanel" holding txtLog, txtErrors and txtWarns. panelList is { log, counts }. The intent I want is the game's layout: the counts are part of the log panel and stay current only while it shows. With the counts in their own panel, a test that switches panels could see the counts and the rows out of step with how the game behaves. So I reparent the three count texts under the log panel next to the grid. panelList still needs two entries, because switching between panels should still have somewhere to go. I add an empty "SecondPanel" as the second one. I am not deleting the second panel, since ConsoleGUI's panel switching probably expects more than one. I also rewrite the summary comment to describe the new layout.

In the social friends template, btnText only gets reparented under btnInvite. Nothing localizes it, so its text depends on whatever the prefab leaves there. I add a UILocale with key "label_invite" so the label goes through the same localization path as the rest of the UI. I still need to confirm that key exists in the locale data.

A test should pin down three things. The counts refresh while the log panel is active, and they stop changing after a switch to the second panel. The invite button reads the localized English label when the host starts with language "en".